The weekly report builds its list of activity periods and its per-day times from two separately cut sets of periods. A rest begun the day before the first day can therefore show in the list as a fresh period at the start of the week, while the day times treat it as continuing. The list and the day times should agree.

Right now `ActivityPeriod.Create` runs twice. One call starts at `StartDate` and feeds the printed `periods`. The other starts at `StartDate.AddDays(-1)` and feeds `DayTimes.Create`, so a rest already running is not counted as its own. The first call cuts at `StartDate`, so anything running across that boundary probably appears to start there. That is exactly the case the comment warns about, but it applies only to the day times. The two outputs can disagree, and the work is done twice.

I'll build the periods once from the day before, pass that full set to `DayTimes.Create`, and derive the printed list by keeping only periods whose `Start` is on or after `StartDate.Date`. This way both come from the same boundaries. A period begun before the first day and still running into it is now left out of the printed list entirely, rather than shown as cut at the start of the week. A test should cover:
- a rest starting the evening before the week: absent from the list, yet handled in the day times as before;
- a period starting exactly at `StartDate.Date`: kept in the list.